Some token classes, DefectToken among them, still live under the old Evvovik.Galdedor.SlidaCore namespaces, while other tokens already use Evvovik.Sidexis.SlidaCore. Bring them all into the Sidexis namespaces. Also make every token class extensible from another source file without changing its original file.

DefectToken sits in Evvovik.Galdedor.SlidaCore.Tokens and imports the Galdedor Contracts.Tokens and Contracts.TokenCommon namespaces. Other tokens, such as AToken, SToken, IToken and NToken, already declare Evvovik.Sidexis.SlidaCore.Tokens. SlidaTokenBase and StationRelevantExpiringToken are still on Galdedor as well. Because of this the same Tokens namespace is split across two roots, and the references across that split probably only resolve by luck or through extra usings. So I rename DefectToken's namespace and its usings to Sidexis, and I do the same for the base classes and for enums like SlidaGender and MediaExistenceInfo.

At the same time I mark DefectToken as partial, as I do for SlidaTokenBase and the other token classes. That way further members can go in a separate file instead of editing this one. Marking a class partial changes nothing at runtime. Any remaining references to Galdedor elsewhere still need a check. A test should compile DefectToken against ISlidaToken and IDefectToken under the new namespace and confirm it still derives from SlidaTokenBase.